The jewelry referral document class no longer builds against the current shared schema and resource libraries. Its schema annotations still use the old upper-case names for element/attribute kind, recurrence, data type and usage. Its validation messages refer to the resource class by a short name that no longer resolves to one unambiguous type. I want the class to compile again and to behave exactly as before. The same properties should be described to the schema in the same way, and the same localized validation messages should appear under the same conditions. Other data documents in the project are being brought in line the same way.

This class carries two kinds of outside dependency. The Items and AdminInfo getters are tagged with SchemaMethod as required, unique child elements, using SchemaType.ELEMENT and Recurrance.REQUIRED_UNIQUE. GUID and WebServiceAddress are tagged as optional string attributes, using SchemaType.ATTRIBUTE, TypeOfData.STRING and SchemaUsage.OPTIONAL. Separately, the item-count check and the long per-item and per-stone validation build their messages from Res.RS members such as JEWELRY_ITEM_MUST_HAVE_DESCRIPTION(index) and MAIN_STONE_S, and OTHER_STONE_S(sIndex).

The schema enumerations these attributes point at now use different member names. Sibling documents are moving to SchemaType.Attribute/Element, TypeOfData.type_string/type_integer/type_long/type_xbool, SchemaUsage.optional/required, and Recurrance.ZeroToOne. The old spellings here therefore stop compiling. The fix is a one-to-one renaming that keeps meaning. ELEMENT becomes Element, ATTRIBUTE becomes Attribute, STRING becomes type_string, and OPTIONAL becomes optional. For REQUIRED_UNIQUE I use Recurrance.One, which is the member that means "exactly one occurrence". I need to be careful here, because picking ZeroToOne would quietly turn a required element into an optional one in the generated schema. RequiresReview = true stays on every annotation as it is.

The Res.RS references are the other breakage. The short name Res probably no longer resolves to a single type here, either because a namespace import went away or because a second Res has become visible; one sibling file drops its NoRes and XactDocs imports. I could add a using alias at the top, as another document does for SchemaType. I prefer to fully qualify each call as Ixrerio.Data.Res.RS instead. It is wordier, but every message lookup then names exactly the resource class that holds these keys, whatever imports the file gains or loses later. It also avoids an alias named Res that could shadow something else in the Core.Data namespace. The member names and arguments stay the same, so (index) and (index, name) calls keep their signatures.

Nothing about the validation logic should move. The checks stay the same:
- whitespace-only descriptions are rejected;
- "StonesOnly" types skip the metal-type check, using an ordinal, case-sensitive comparison;
- exact weights must be strictly greater than 0.1;
- length must be positive;
- a stone entry with no type gets only the stone-type message;
- diamonds are checked for color and clarity, while other stones are checked for quality.

I'm only touching how message text is fetched, not when it is appended. The loop that names the first stone MAIN_STONE_S and later ones OTHER_STONE_S(sIndex) also stays as it is.

Beyond this file, every other document using the old enum spellings or the short Res name needs the same treatment. Some are visible in siblings, such as the feature-match flags, the auth-cookie fields, and the stone item ID/StoneType/Number. There may be other uses I haven't checked yet, so I'll let the compiler find them. The SchemaMethod attribute class and the enums themselves probably need a look too, to confirm that One, optional and type_string mean what I'm assuming.

A test should pin down two things. First, the generated schema for this document should still mark Items and AdminInfo as required single elements, and GUID and WebServiceAddress as optional string attributes. Second, validation should still produce the expected messages. Good cases to cover: an empty Items collection gives the invalid-item-count text; an item with a blank description and no type gets both messages for its index; a stone with weight exactly 0.1 gets the carat-weight message while 0.11 does not; and the second stone is named through OTHER_STONE_S.